The main form no longer builds now that AppInfo and AppIdentityInfo are class types rather than objects the form can use directly. Its With blocks in the load routine and in the import-settings refresh need to compile again, while the form still sets the bin path and VDB file path and shows the import source label and combo as before.

Right now the form opens `With AppInfo` and `With AppIdentityInfo` blocks to set sPathBin, sAppFileVDB and iServerID at load. Later it reads sAppDataFrom to fill lblImport with FILE or QUERY and to enable or disable cmbImport. Since both names now refer to classes, a With block on the bare type name is not a valid expression, so the form fails to compile. The smallest fix that keeps the block bodies as they are is to open each With on `New AppInfo` or `New AppIdentityInfo`.

This only behaves correctly if the members used in these blocks are Shared. Otherwise the paths and server ID would be written to a throwaway instance and lost, and the import section would read an empty sAppDataFrom. That still needs a check in the class definitions. The line after the dialog closes already reads `AppInfo.sAppDataFrom` through the type name, which also relies on Shared access. Going through an instance will probably raise compiler warnings. A test should confirm that after load `AppInfo.sAppFileVDB` equals the bin path followed by `\System.vdb`, and that lblImport and cmbImport match sAppDataFrom both at load and after the dialog.